The "Read checksum" and "Blank check" buttons do not follow the programmer connection state the way the other device buttons (import file, online program, clear MCU) do. After a successful connection, and after an online-program, erase or verify operation finishes, they can stay disabled. The blank-check button is also enabled at startup even with no programmer connected. Both buttons should become available exactly when the other device actions do, and be greyed out whenever the connection is lost or absent.

In this file, each branch that handles a successful connection response turns on button2, btnOnlineProgram, btnClearMCU and IDToolStripMenuItem. The four handshake branches do this before clearing richtbDisplay, and the address-response branch does it before storing framedynamic.Address. None of these branches touch btnReadCs or BlankCheckBt. Elsewhere, the disconnect paths already clear btnReadCs together with the other controls. BlankCheckBt is probably never cleared there, and the designer starts it enabled. The result is that the buttons drift out of step with the connection.

The simplest fix is to treat both buttons as members of the same group as btnOnlineProgram and btnClearMCU. In every place this file enables that group on connect, I'll enable btnReadCs and BlankCheckBt next to them. I could pull the toggling into one helper, but the code repeats the block inline at each site, so I'm keeping it inline to stay consistent and keep the change small. That means I have to catch all five branches here and not miss any.

Other places must change with it. The designer should set BlankCheckBt.Enabled to false at startup. Every disconnect or port-failure path that clears btnReadCs should also clear BlankCheckBt. The frame handlers that re-enable btnOnlineProgram and btnClearMCU after an operation completes, including case 194 and the verify case that also enables btnVerify, need both buttons re-enabled as well. A test should check three states: both buttons disabled before connecting, enabled after each kind of handshake or address reply, and disabled again after a disconnect.